The contact-us coroutine in Html_test assumes the web view is still open when its request finishes. If the user closes the view mid-request, the result handling calls into a missing view. It should quietly do nothing then, and the request should be released either way.

Today sendContactInfo starts a WWW request to the given url, yields until it completes, and then branches. An "OK" or "ok" reply calls sendok_contactus, any other reply text calls sendfaild_contactus, and an error calls nointernet_contactus. Every branch goes through _webView.EvaluatingJavaScript. Nothing checks whether _webView still exists after the yield, so closing the view during the request leads to a call on a gone object. The WWW object is also never disposed. Html_Notife has the same coroutine shape and gets the same treatment.

I check _webView for null right after the yield. If it is null, I dispose the request and stop, since there is no page left to report to. Stopping the coroutine whenever the view closes would be an alternative, but the check is local and covers every close path. On the normal path I dispose the request after the branches. A test should close the view before the request ends and confirm that no JavaScript call is made. It should also confirm that all three outcomes still behave as before when the view stays open.